When a level loads, a captions manager that belongs to the newly loaded scene loses the captions assigned to it in the inspector. Only series carried over from the previous level should be dropped. The new scene's own inspector-set captions should survive the load and play as configured.

Right now OnLevelWasLoaded unconditionally sets captions to null and clears captionString. The goal is to stop a series still running from the previous level from bleeding into the next one. The problem is that OnLevelWasLoaded also fires on a manager that lives in the scene being loaded, before its Start has run. That wipes the captions array it got from the inspector. The fix is to tell these two kinds of manager apart. A manager that has gone through Start is a survivor from the earlier level. One that hasn't is new. So I'll set a started flag at the end of Start, after ResetBirthTime, and return early from OnLevelWasLoaded while it is false. Comparing against scene indices or names is more fragile than a flag the component owns.

While in the rendering path, I'll also change the speaker check from != "" to string.IsNullOrEmpty. Captions built in code may leave captionSpeaker null, and null should be treated as "no speaker" rather than printed as a name. A test should enable an inactive manager that has an inspector caption with an empty speaker, load a level, and check that the caption still appears after the initial blank frames.